The helpers that read this computer's pending notes and turn a GST bill result into its JSON totals sit in the sales-return part of LocalShop, yet the daily report and other parts use them too. Put them with the shared report-level code, with behaviour unchanged.

PendingList reads the key "pending:" plus a name from the local copy. It returns that value when it is a JsonArray, and a fresh empty array otherwise, so a missing entry and a wrongly typed one look the same. Summarise copies a GstBillResult into an object with the keys grossPaise, discountPaise, taxablePaise, cgstPaise, sgstPaise, igstPaise, cessPaise, roundOffPaise and totalPaise. Both live beside the return handler. The report code calls PendingList("returns") from another part, which works only because LocalShop is partial.

I am moving them unchanged into the part that holds ReportKeys, because that is where shared read helpers belong. Keeping a second copy would not compile in a partial class. Summarise reads GrossPaise and TotalPaise, so it depends on the Gst builder using those member names and not the Bill-prefixed ones. Both changes have to land together. I expect no change in behaviour. A test should check that a report still counts pending returns, and that a missing pending key yields an empty list.